The level-select button test helper creates the star counter only after the level button already exists, so the button can start up without its counter. The counter should exist before the button is created, so that level button tests reflect how the real level-select scene starts.

Today `LevelButton` loads the scene, adds the "Bolum" GUITexture, adds the button component, and only then calls `Counter()` inline while assigning `yildizsayi` by reflection. So the counter's game object comes into being after the button, and probably after the button's own start-up hooks have run. If the button, or the counter's own component, does any work on creation that depends on the other being there, the result depends on creation order rather than on the scene the test means to model.

The fix I want is small: call `Counter()` right after `Engine.LoadLevel(scene)`, keep its `gameObject` in a local, and pass that local to `SetValue` for `yildizsayi`. The reflection wiring, the "kilitli"/"kilitsiz" textures, and the single `Frames(1)` stay as they are. I could instead add more frames or set the field before `Engine.Add`, but that field lives on the component `Engine.Add` returns, so creating the counter first is the cleanest option. Tests that use `LevelButton` should still pass, and their star-unlock results should not depend on which of the two objects was built first.